Query names built for fields of "…Reference" properties sometimes fail to match what the server expects. The current name assumes one particular capitalisation, while the server's names should be compared ignoring case. An empty field name should also not make the lookup fail. Name matching should hold regardless of letter case.

Today JoinedName takes a reference name ending in "Reference", strips that suffix, and appends the field name with its first letter forced to upper case. It returns null when the field is empty. That bakes in one casing convention. The server's joined names probably do not always follow it, so an exact comparison misses some fields. I would rather have the callers compare ignoring case. Then JoinedName only needs to concatenate the stem and the field name unchanged, and the upper-casing and the empty-field guard become unnecessary. An empty field now yields just the stem. A reference not ending in "Reference" still returns null, checked ordinally as before.

The callers that compare this result need a look: they must use an ordinal ignore-case comparison or a case-insensitive dictionary, or matches will break. A test should pin down that classGroupReference with name matches a server field classGroupName, and also one whose casing differs, for example classgroupname.